Callers of the XML tree model must pass an installation mode and a tree filter on every call, even in the ordinary case. Now that the enums settle on Install and All as the usual values, callers should be able to leave them out.

Today `UpdateXmlTreeNodeStatus` requires `filterType`, and `LoadFromXmlData` requires `installMode`, even though `allOptionsList` already defaults to null. Other pages are moving to the reworked enum members: `InstallationMode.Install`/`Maintenance`, `XmlTreeViewFilterTypes.All`, and the new status names. Most of them now pass exactly `Install` and `All`. Optional parameters with those defaults let new call sites stay short without breaking the explicit ones. This fits the existing `allOptionsList=null` style, and I prefer it to adding overloads. Ordering works because `installMode` is followed only by an optional parameter, and `filterType` is last.

C# bakes default values into the call site, so a later change of default needs a rebuild of callers. I still need to confirm that `InstallationMode.Install` and `XmlTreeViewFilterTypes.All` exist in the enum definitions. A test should check that the shortened calls behave the same as passing `Install` and `All` explicitly.